On Linux under Mono, the button that opens the log file (ZDivide.log) fails with an exception instead of showing the log, even though the file exists. It should open the log in the desktop's default viewer there too, and keep working as before on Windows.

Right now btnLogFileOeffnen_Click checks that strMainSavePath & "ZDivide.log" exists and hands that path straight to Process.Start, relying on the shell to open the document with its associated program. Windows does that. Mono has no such shell-execute path for documents and throws a System.ComponentModel.Win32Exception, so the click crashes on Linux. If the file is missing, the user still gets the existing MsgBox.

I'll keep the original call as the first attempt, so Windows behaves the same, and catch only Win32Exception. In that case I'll launch xdg-open with the log path as its argument. xdg-open is the desktop's own opener, which makes it more general than hardcoding an editor. strMainSavePath may be relative, so I'll expand the path with Path.GetFullPath and wrap it in quotes so spaces survive. If xdg-open is missing, the second Process.Start will throw too. That is worth a look. A test should check that the file opens on both platforms and that the missing-file message is unchanged.